In the sliding-window view with the gradient turned on, a lane whose reference and off-reference calls balance in every window should still be drawn, with its pixel row showing both red and blue. We need a regression test that pins this rendering behaviour down.

The test class already checks that a lane comes out green at a given pixel for one rendering mode. It does not yet cover the combination of RefGenome colour mode, SlidingWindow and UseGradient when reference and off-reference calls are equal. That is the case where a ratio-based gradient sits exactly in the middle. If the renderer ever treats "balanced" as "nothing to draw", or rounds one channel to zero, the lane vanishes or turns one-coloured, and no current test would notice. I am only adding a test; no production code changes alongside it.

I build two SnpModels: one at 100 whose calls match the ref 'a', and one at 101 with 'g' against ref 'a'. I pass them to CalcAndRenderSnpHistogram on a 30×100 bitmap with the options above. I then sample pixel (20, 50) and assert that both R and B are non-zero, putting the colour in the failure message. This pins that balanced windows blend the two colours rather than dropping either one.